On Mono, a data-bound grid in our Controls namespace crashes or misbehaves when its bound list is rebuilt or when it is first bound. After the rows are recreated, moving the selection can throw, because the grid still holds on to a current cell from the old rows. During a rebuild, the grid sometimes jumps onto the new row and starts an AddNew while the row counts are out of step, which crashes. Right after binding, the last real row can open for editing with empty values, as if it were the new row. These should all behave as they do on .NET.

The grid already carries Mono-only workarounds. They are keyed on the private `new_row_editing` field, which exists only on Mono, so they never run on .NET. In the row-selection override, after `SetSelectedRowCore`, the code resets that flag before the grid enters the new row, so the next new row calls AddNew again. `OnDataSourceChanged` hooks `ListChanged` on the `BindingSource`. None of this helps when the underlying list is rebuilt. Mono keeps its private `currentCell` reference after the rows are recreated. When the grid then tries to leave that cell, it works with a column index or row index that is negative or past `RowCount`, and it fails.

To handle that stale reference, I'll read `currentCell` through reflection, the same way I already read `new_row_editing`. If the cell's ColumnIndex or RowIndex is below zero, or its RowIndex is not less than RowCount, I'll set the field to Nothing. The lookup may come back Nothing on .NET, so the guard has to allow for that. I can't clear it through the public CurrentCell property, because setting that property is exactly the leave-cell path that crashes.

The second crash happens when Mono moves onto the new row partway through a rebuild and calls AddNew. I'll refuse the move and return False when four things hold. First, we're on Mono, which the non-null `s_NewRowEditingField` tells us. Second, the user isn't adding a row (`m_UserAddingRow` is false). Third, a BindingSource is attached. Fourth, the target is the new-row index but that index doesn't equal `m_BindingSource.Count`. That mismatch is the sign that the grid's rows and the list have drifted apart. When the counts agree, the normal path goes on, including the existing flag reset. I'm putting both checks before that reset so it never runs against bad state.

For binding, Mono starts editing before the new row exists. The editing control then shows the last data row with blank values. In `OnDataSourceChanged`, on Mono only, I'll call RefreshEdit if a cell is in edit mode so it reloads the real values.

Tests on Mono should cover several cases. Rebuilding the list while a cell is current must not throw. Selecting the new row mid-rebuild must be refused, but it must still be allowed once the counts match. The first edit after binding must show the stored values. On .NET, behaviour must stay the same. Whether other files need changes still needs a look.